Comments on schedule cells attach to a cell by its address, and nothing in the test suite checks how two addresses are compared. If that comparison drifts, comments on reopened schedules could land on the wrong row or section, or never find their cell at all. A test is wanted that pins down when two cell addresses count as the same, including the case where the address being looked up has no section.

The comments feature in RenveFen.Utilities.Comments relocates a comment's cell with CellAddressingUtils.CellAddressBox.IsAddressEqual. An address is built from ColumnGroupKey, ColumnKey, ItemName, GroupCode, RowKey and Section, and there is also a CurrentRowIndex. The rule I want to fix in place has a few parts. Addresses with the same keys match. A null Section on the address being sought matches any section. A different Section or RowKey does not match. Comparing against null returns false and does not throw. I also set CurrentRowIndex on the stored cell only, so the test shows that the row's current position plays no part in the match, since rows can move between sessions.

I'm adding this as a small fact next to the existing utility tests rather than driving it through the comment logic. Going through that logic would need data access, and the comparison is pure. A local helper builds addresses that differ only in RowKey and Section, which keeps each assertion pointed at one property. The test file needs a using for RenveFen.Utilities.Comments. Beyond that, nothing else has to change for this test.